When writing settings to a USB stick, a check that fails part way through still lets the write go ahead. The user sees "設定の読み込みに失敗しました。", but a TS-500_TAK folder may still appear on the stick. A failed check should stop the export completely, so a half-checked configuration never reaches the device.

Before writing, the export form runs its checks inside a try block. The catch logs a warning and shows "設定の読み込みに失敗しました。", but it never marks the operation as failed. _Result keeps whatever value it had before the exception, and the return value of dbMessage.ReadMessageTbl is thrown away. The code after the check then probably treats the run as successful and writes the folder anyway. The fix I want is to set _Result to false in the catch and to take it from ReadMessageTbl. The other option is to have the caller guess failure from the message being shown, which ties the control flow to UI text and would miss failures that show nothing.

For the test I extend the existing "nothing ticked" test, because both cases promise the same thing: nothing is written. I switch the stored mode and ActMode to TS500B_Basic and record message 103 under the name "案内メッセージ". That is the name used for select guidance, and it probably trips a lookup or parse partway through the check. Then I tick chbAllSelect and export in UsbWrite mode. The test asserts that the last message is the read-failure text, using Last because other prompts may come first, and that no TS-500_TAK folder exists on the stick afterwards.